The hub's W18 behaviour has no test coverage: the upsell banner and the teachers' special offer. The banner should slide in only when none of the full apps is installed, and at most once every 28 days. Its button should open the subscriptions page, and OK should close it. The special offer dialog should appear on an educator's third and tenth visit and on every twentieth visit after that, and its button should open the school-edition offer. These rules depend on dates, counters and files on disk, so they can break without anyone noticing. They need tests in the hub tools suite.

The hub tools tests already cover the educator tour and profile saving, but not the banner or the teachers' special offer. Both components exist in the game code. I have to write the tests against their current behaviour. The banner's decision rests on three inputs: which Tonebridge apps have user data on disk, the saved dateLastTimeBannerShowed, and today's date. The offer's decision rests on specialOfferCounter in the profile. I can steer each input from a test.

For the app check, I won't fake the component's internals. I'll give the host a real AppData tree. A small helper points XDG_CONFIG_HOME at an AppData folder inside the host's DataFolder. It creates the hub's own LocalLow/Tonebridge/World of Music folder. For each app name passed in, it writes an empty Internal/userdata file. That drives the controller through the same path lookup it uses at runtime. The environment variable leaks across tests, so I override Dispose to clear it before the base cleanup. BuildBanner assembles the hierarchy with the root inactive, wires bannerObj, buttonOk and buttonBanner through Set, then activates the root. That way Awake/OnEnable run with the fields already in place. The banner starts at y 700 so the slide is visible.

The first banner test installs only "Hello Music", which the test expects not to count as a full app. After one Step the banner should be active. After about 0.55 seconds it should sit at positionBanner's y. The saved date should be today in yyyy/MM/dd, and foundFullVersion should stay false. Clicking the banner button should record exactly the subscriptions URL. Clicking OK and waiting the same time should deactivate the banner. No errors should be logged. If the slide duration turns out longer than the wait, that timing needs a look rather than a looser assertion.

The 28-day boundary is the likeliest off-by-one, so I test both sides. At 27 days the banner stays hidden and the stored date is unchanged. At 28 days it shows and the date becomes today. Each case resets the host on the same DataFolder and loads a profile holding only the past date. A separate case installs Baby Composer and Rhythmic Village. There the banner must stay hidden, foundFullVersion must be saved as true, and the date must remain the default 2000/01/01. That last point shows the hidden path doesn't stamp a date.

For the offer, EnterWorldAsEducator writes the profile with a given counter. It builds a SpecialOfferTeachersNotification under an inactive root, injects a ProfileHandler, activates the root, and runs two frames. At counter 3, exactly one instantiation should happen, Dialogs/AppMessageDialog. Its message should match Language.Get("teachers-special-offer") rather than a hard-coded string. The button label should read "See the offer". The counter should be saved as 4. Clicking the button should open only the school-edition offer URL.

The schedule test walks visits 1, 4, 10, 20, 30 and 40, expecting the dialog only at 10, 20 and 40. That pins the "every twentieth" rule, which means multiples of twenty and not every ten. It also checks that the counter advances by one whether or not the dialog shows. I rely on UnityHost.Instantiated being cleared by Reset; if it is not, the count assertion needs adjusting. Nothing in the game code has to change for this. It is coverage only.